On Mono, clicking OK in the dialog for choosing the connection and destination table closes it even when the destination table name is empty. The warning appears, but the dialog still goes away. It should stay open so the user can enter a name. It should close with OK only once a name is given.

The OK button has `butOK.DialogResult` set to `DialogResult.OK` in the designer code. When the table name is valid, the click handler builds `connectionString` from `props.ToFullString()`, stores `destTableName` and calls `this.Close()`. When the name is missing, it shows the MessageBox and then sets `this.DialogResult` back to `None`. That relies on the .NET behaviour of keeping a modal dialog open when the result is reset. Mono closes the modal dialog as soon as any result is set, so the reset does not help and the form closes.

Resetting more aggressively is not an option, so I remove the result from the button. I drop the designer assignment and the reset in the else branch. In the success branch, setting `this.DialogResult = DialogResult.OK` replaces `Close()`, so the caller still gets OK. A test should pin down three things: with an empty name the dialog stays open after the warning, with a name it closes returning OK, and both fields are populated.